For some digital input types the computed upper limit is wrong or crashes. When the BCD 32-bit fallback limit is used, the maximum comes out as a negative number, so valid entries are rejected. The BCD 64-bit fallback throws instead of producing a limit. For the floating-point types, some decimal-place settings make the limit calculation throw. I want every type to yield a sensible, non-negative maximum (and its matching minimum) without exceptions, so the input control always works.

In the BCD_32Bit branch, when the all-nines string built from numAdd fails to parse as a uint, the code falls back to int.Parse("99999999", HexNumber). Hex parsing into int reinterprets the bits, so 0x99999999 lands on a negative value. The control then gets a negative maxValue with a minValue of 0. The BCD_64Bit fallback is worse: sixteen hex digits do not fit in an int, so int.Parse probably throws an overflow. Parsing the fallbacks as uint and ulong, the same types as the TryParse calls just above, gives the intended 0x99999999 and 0x9999999999999999. It also keeps maxValue consistent with the successful path. Hardcoding the decimal constants would work too, but parsing the same hex literal keeps the intent readable.

In the float and double branches, bct (the count of decimal places) is capped at 15 in the double case. I can't rule out that it goes negative when the configured format has no fractional part. Math.Round throws ArgumentOutOfRangeException for negative digits, so I pass Math.Max(bct, 0). That rounds to an integer in that case rather than failing. I keep the change minimal and don't restructure how bct is derived, though that derivation still deserves a look. Tests should check that the BCD 32- and 64-bit fallbacks produce the positive values above. They should also check that a negative bct produces a finite integer maximum with minValue equal to its negation, and that the act=3, bct=2 example from the comment still gives ±999.99.